The guillotine interaction script keeps its per-frame movement distance in fields called `x` and `xBase`. These names suggest a coordinate, not a distance, so the falling-blade animation is hard to read and easy to misread. The fields should be named for what they do, and the guillotine's behaviour must stay exactly the same.

In InteractWithGuillotine, `x` is never a position. It is the maxDelta passed to Vector3.MoveTowards. It is zeroed once `timer <= timerBase`. It becomes `xBase / 2` while the timer is in (1, 1.5], moving the blade toward guillotinePositionEnd. It becomes `xBase / 8` once the timer is at or below 1, moving the blade back toward guillotinePositionStart. `xBase` holds the base .5f. I rename them `step` and `stepBase`, which matches MoveTowards' meaning of a maximum distance per call. I keep both fields rather than folding the halving and eighthing into literals, because the rest of the tuning reads as fractions of one base value.

This is one part of a wider cleanup of single-letter and numbered names. The bell and character-rotation scripts get `angle` because their value is a rotation amount. The spawners, City and MenuPosterCreator get descriptive names too. Both fields are private, so no Inspector-serialized data should be affected. I should still check that no other script references them. There is no logic change, so no new test is needed. Triggering the guillotine should show the same drop-then-return timing.